The schedule options screen, and several other places in the app, decide between train and bus behaviour by comparing the route type against bare integers: 2 for train and 3 for bus. The same numbers are hard-coded where the route type string is turned into a value, and a brand colour hex string and a raw drawable resource ID are also repeated inline. This makes the code hard to read and easy to get wrong when one copy changes and another does not. The wanted outcome is that route types, the green brand colour and the back-arrow icon are each defined once and referred to by meaningful names everywhere, with no change in behaviour.

In this activity, g_RouteType starts at 2 and is then set from gSupport.GetRouteType(g_RouteTypeString). After that, the code compares it against 2 or 3 in many places. It picks the bus layout (ScheduleOptionsBus) and the " GO Bus Schedules" title when the type is 3. It fetches routes from the web when the type is 2. It prefixes the route short name in the spinner for buses, and it adds the trip spinner for buses when routes exist. It rejects a start stop that comes after the end stop only for buses. It calls LoadStations directly for trains, and it loads stops via GetStopsOnRoute for trains. Each of these comparisons relies on the reader knowing that 2 means train and 3 means bus.

The same meaning is repeated elsewhere. GetRouteType returns 3 for "Bus" and 2 otherwise. Another activity defaults gRouteType to 2. Two files parse "#70AD47" for the green line status text and the stacked action bar background. The home-as-up indicator is set with the raw integer 2130837504. That integer is a generated resource ID, so it can silently point at the wrong drawable after a resource rebuild. Resource.Drawable.back_arrow names it properly, though I should confirm that this drawable exists with that name.

I'll introduce a single shared constants holder with RouteTypeTrain, RouteTypeBus and OTGGreenColor, then replace every literal with those names. I considered an enum for route type, but g_RouteType is an int that is passed straight into gReader.GetAllRoutesFromWeb and GetStopsOnRoute. An enum would ripple into those signatures and into any comparison against GTFS data, where 2 and 3 are probably the standard GTFS route_type codes for rail and bus. Integer constants keep the types and the values identical, so nothing downstream moves.

Edge cases: the constants must hold exactly 2 and 3, or route loading and layout selection will break. The defaults in both activities must stay train. GetRouteType must keep falling back to train for any string other than "Bus". The colour string has to be "#70AD47" exactly, including the hash, for Color.ParseColor. I'll search the project for other remaining 2/3 comparisons on route type and other copies of the colour, and convert them too, so no stray literal is left.

Testing should pin down that GetRouteType("Bus") returns the bus constant, that any other input returns the train constant, and that those constants equal 3 and 2. Beyond that, a manual pass should confirm that the bus and train schedule screens show the same layouts, titles, spinners and stop-order toast as before. The green tab and status colour should look unchanged, and the back arrow should still appear in the action bar.